Several files in the document and stock modules carry many using directives they no longer need, which clutters them and pulls in unneeded namespaces. They should be trimmed, and references to the business-partner type `Geschäftspartner` should still resolve to the class, not the same-named namespace.

In this serial/batch file the compilation-unit usings include `WaWi.Artikel.Einheiten`, `WindowsControlLibrary.Base.Extensions`, `WindowsControlLibrary.Statistic`, `WindowsControlLibrary.Tools` and `WindowsControlLibrary.Zephir`. These probably contribute nothing the class uses, so I drop them. I keep the usings that supply the serial, stock, document and partner types. The tricky part is `Geschäftspartner`. It is both a namespace under `WaWi` and a class inside it. The file's namespace is nested under `WaWi`, and C# looks through the enclosing namespaces before the file-level using directives. So a bare `Geschäftspartner` probably binds to the namespace `WaWi.Geschäftspartner`, not the class.

Changing every use to the full name would work but is noisy. Instead I put an alias for `WaWi.Geschäftspartner.Geschäftspartner` inside the namespace block, where it is found before the outer namespace. The same alias goes into the sibling files that have the same problem. I still need to check whether any other short names now clash in a similar way. The check that matters is a full build with no ambiguity errors, and with partner properties typed as the class.